The failed-purchase test for the in-app purchase menu never sees the menu open, because the fake store lists no products. It builds a bare menu by hand and calls its purchase handler directly. The fake store should list "gold_100", and the test should open the menu normally and press its real gold button. That way the failure path is tested as players reach it.

Today the test runs InAppPurchaseMenu.Show() and expects exactly one 731 message. It then asserts that the stage did not open and waits for the mask count to reach zero. After that it makes a GameObject, adds an InAppPurchaseMenu to it, and calls OnSendPurchaseMessage with "gold_100". That skips the menu's own setup and its buttons. The store test nearby now expects the product list to hold exactly one product with id "gold_100", while the purchase still fails with an error that mentions it. So Show() should open the stage, and the hand-made menu is no longer the right way in. I could keep calling the handler on a loose object, but that would hide problems in how the buttons get built and wired.

The test needs the menu prefab available before Show(). It should settle until the stage exists and the mask count is zero, and only then check the single 731 send. It takes the menu from StageManager and picks the one PurchaseBtnObj whose name is not "Hot". Calling OnSendPurchase on that button should raise the mask count to one and then let it fall back to zero. After the failure there should be no 732 send and Gold should still be 5. The test should also pin that the button's Info is still marked as a bonus. I also want to check how MainMenuController hands the sid and param to ShowStage, since ShowStage reads the sid at index 0. That call probably has to pass them together as one object array.